Across the Google Sheets actions, request inputs such as id, name, feedlink and etag are read through a request-context method called `HY`. That name says nothing, so the code is hard to read and maintain. Input reads should use a name that says what they do.

In this worksheet delete action, feedlink, id, name and etag all come from `context.HY(...)`. The value is then used for the worksheet lookup and the If-Match header. When etag is empty, the header is "*"; otherwise the supplied etag is sent. The problem is only the name: `HY` doesn't show that it returns an input value, and the same pattern repeats in the row delete, row update, docs delete, ACL update, OAuth scope and generic get actions. I'll switch every call site to `GetInput`, a descriptive accessor on the request context, and keep the rest of the logic untouched. Whether `GetInput` already exists or has to be added to the context interface still needs a look.

This is a pure rename, so behaviour must not move. The etag check via `ErrorContext.fY` still picks between "*" and the given etag. The lookup precedence, feedlink then id then name, comes from `FindWorksheetEntry` and stays the same. Other odd names like `fY`, `p` and `OU` stay as they are to keep this change focused. Every remaining `HY` caller has to move together, including any files I haven't opened yet, or the build breaks wherever an old call is left. A test should confirm that deleting with and without an etag still sends the same If-Match header values.